The On-hook classes for the big progress bars, such as NeverValidProgressBar, MoonLordProgressBar, BrainOfCthuluBigProgressBar and GolemHeadProgressBar, each hold two different things in one body: the event registration code and the orig_/hook_ delegate types that handlers name. This makes the classes long and harder to review or regenerate. I want the delegate declarations kept separately from the events. Mod code must not notice: every nested delegate name, signature, ref parameter, return type, EditorBrowsable attribute and doc comment must stay exactly as it is today.

Right now NeverValidProgressBar is a plain static class. It declares events such as ValidateAndCollectNecessaryInfo, which use the same reflection lookup and add/remove pairing as the other bars. In the same body it declares nested delegates: orig_ValidateAndCollectNecessaryInfo and hook_ValidateAndCollectNecessaryInfo returning bool with info by ref, and orig_Draw and hook_Draw returning void and taking info by ref plus a SpriteBatch. Each is marked EditorBrowsable Never, and the hook delegates carry doc comments about what happens when orig is skipped. The sibling bar classes follow the same layout.

I plan to mark each class partial and move these delegate declarations into another part of the same class. Handlers refer to them as nested types, for example NeverValidProgressBar.hook_Draw, so they have to stay nested. Moving them to top-level types or a shared namespace would break every existing handler. A partial class keeps the fully qualified names and the assembly surface exactly as they are. hook_ctor stays where it is in this file. The delegates that move have to take their attributes and doc comments with them, and the other part needs whatever usings resolve SpriteBatch and BigProgressBarInfo.

The main risk is bookkeeping. Every delegate has to be declared exactly once across the parts. If one is declared twice, the class does not compile. If one goes missing, the event declarations that use it fail. I have to do the same thing for MoonLordProgressBar, including its TryFindingAnotherMoonLordPiece pair, and for BrainOfCthulu, GolemHead and the other bars. A test should compare, through reflection, each nested delegate's name, its Invoke signature including ref-ness and return type, and its EditorBrowsable attribute against the current ones. It should also confirm that adding and removing a hook still works.